The pending-to-send comprobantes screen (xFEC510010) is only covered for listing: nothing checks its two send actions. The "Enviar" button should mail each checked invoice to its client and mark it as received by the client. "Envíos varios" should mark the checked ones as sent. Both must keep working when the invoices are stamped from real operations and their comprobante type has a report set up. These paths send real mail and change the sent and received flags on invoices, so a regression here would quietly stop invoices from reaching clients. They need a test that proves both actions end to end.

The test class for xFEC510010 has one test today. It checks that a pending comprobante shows up with its printed name and that a later folio does not. Neither toolbar action, bbiEnviarComprobante or bbiEnviosVarios, is exercised. I want a second fact that drives the screen the way a user does: check rows, press the buttons, then look at what changed in the grid, in the mail sink and in storage.

Setup reuses what other screen tests already have. xFEC540011Tests.IssueTwo gives me two unsent invoices. I still think sending probably needs each comprobante tied to an operation. The screen likely loads the operation row to build the mail or the report. So for each invoice I look up the serie with CLS_SerieBAL.GetSeriesBySerie, set OperationBookId to the serie's BookId, and insert a minimal row carrying the receptor RFC and IsGenerated = 1. I do that through the eBOOK DataLayer Functions.InsertinBook and then save the comprobante. That needs the Common.DataLayer import for CLS_FieldValues and an alias for Functions, since the name is ambiguous.

Sending also probably renders the type's report, the xFEC530120 layout. I don't want to depend on whatever layout the fixture holds. I set the type's ReportType to "Por Omisión" and save a null layout through SaveReportLayout. Because this is shared state, I restore the original ReportType in a Finally, or later tests would see a changed type. I pick this over building a custom layout because the default report is the least fragile path and still goes through the real render.

Driving the screen: I open it through FacturakStart.OpenScreen inside the ScreenAnswers helper, which captures message boxes. I read the grid's DataView and find my two rows by UUID rather than by position. The check-mark selection is a private field, MySelections, so I reach it by reflection. Selecting by the row index in the view is a compromise. There is probably no public way to tick rows, and the reflection is the cost of that. The buttons are found with xFoliosTests.Part and clicked with PerformClick.

What the test pins down after Enviar: the last message is "El comprobante ha sido enviado!", both rows show Cliente_Recibio = 1, and a mail exists for each invoice's Email, checked through xFEP150010Tests.MailTo. Then I re-check the same rows and press Envíos varios. I expect "Los comprobantes han sido marcados como enviados!". After closing the screen I reload each comprobante with GetComprobante and assert IsSent, so the flag is persisted and not just shown in the grid.

Edge cases: Enviar probably clears or changes the selection, so I select the rows again before the second action. Whether Enviar itself already sets IsSent is unclear. Asserting IsSent only after both actions keeps the test valid either way. Matching rows by UUID also guards against other pending comprobantes from earlier tests in the same month appearing in the list.